When a caller passes its own options object to the query-building method of EasyQueryManager, the manager's UseTimezoneOffset and BuildWithParameters settings are silently dropped. Those two manager settings should hold whether or not custom options are supplied, so built queries behave consistently.

Right now the build path copies the manager's UseTimezoneOffset and BuildWithParameters onto whatever options object the QueryBuilder currently has. Only after that, if the caller passed options, does it replace builder.Options wholesale. The flags went onto an object that is then thrown away, so the caller's values win. With BuildWithParameters true and passed options whose UseParams is false, the query builds without parameters. The fix is to do the replacement first and copy the two flags onto the final object. Copying the flags into the caller's object before assigning it would work too, but it is no simpler. Either way the caller's instance is mutated, because it becomes builder.Options.

The tuners already run after the options are settled, so they still see final options and can override the flags. The other service with the same pattern gets the same reordering and needs the same test. Its separate broken-connection handling is a different change. A test should pass options with UseParams false and UseTimezoneOffset differing from the manager's. It should assert that the built query uses the manager's values, and also cover the null-options path.